On the bid group screen, if saving the players or fetching the proposed league bid groups fails, the busy indicator stays on forever and the page looks hung. Separately, when connectivity changes, the connection status the UI depends on does not refresh. The busy state should always clear once the refresh attempt ends, and the UI should reflect network changes as they happen.

UpdateProposedLeagueBidGroups sets IsBusy to true, awaits SaveGlobalBidGroupPlayers, then GetProposedLeagueBidGroupsForGlobalBidGroupVM, calls ReplaceRange, and only then sets IsBusy back to false. If either web call or ReplaceRange throws, the reset never runs and the view model stays busy. I'll wrap the body in try/finally and clear IsBusy in the finally block. I'm not adding a catch, because I don't know how callers expect errors to surface, and swallowing them here would hide failures. The save still runs before the fetch, so the server computes from current data.

The connectivity handler writes to the backing field networkConnectionFound. That probably skips the property setter, so no change notification reaches bindings. I'll assign through NetworkConnectionFound instead. I still need to check that the property raises PropertyChanged and has no side effects that would be wrong here. A test should force the save or fetch to throw and assert that IsBusy ends up false. Another test should raise a connectivity change and assert that a PropertyChanged event fires for NetworkConnectionFound.